The site-details sync for a technician's sites fails when any site detail has no attachment. The web API returns that detail's Attachment as null, and the sync throws instead of bringing the detail down. Details without attachments are common, for example a gate-code comment, so technicians lose all site details. The sync should skip the missing attachment and still store the detail.

In the SiteDetails sync step, the code collects the technician's site ids through the Order/Appointment join. It fetches SiteDetails with the Attachment expanded, then selects each detail's Attachment and filters on x.Id > 0 before inserting the attachments. When a detail's AttachmentId is null, the expanded Attachment comes back null, so the filter dereferences null and the whole chain fails. The existing comment already admits this. The smallest correct fix is to add a null check to that filter, x != null && x.Id > 0. Details are still returned and stored, and only real attachments are inserted. I don't want to drop such details or change the expand request, because a detail without an attachment is legitimate data.

The test should seed a Site, Order and Appointment so the site counts as the technician's. It then posts a SiteDetails with AttachmentId explicitly null, runs the StaticSyncChain for SiteDetails, and asserts that the stored detail's Comments survived. That pins down both that there is no exception and that the detail lands locally.